When more than one copy of the trend-history mobile tags screen is open, the screens interfere with each other. Every copy shares one window reference, so the most recently initialised screen takes it over. Resizing, moving, retitling, maximising, minimising, restoring, closing or printing from one screen can then act on a different screen's window. Each screen instance should control only its own window. This matters because users may open the screen several times, for example for different tags, and closing or printing one of them must not affect another.

Right now m_oWindow is a private static field, and the doc comment on it says outright that every instance shares it. All the wrappers are static too and go through that one field: Window, Width, Height, Left, Top, Title, Maximize, Minimize, Restore, Close, Print and PrintTo. Whichever instance assigns the field last wins. After that, a Close() or a Width change from any other instance hits the wrong window. If that last window is later closed, the field probably keeps pointing at a dead window. The controls, such as m_CheckBox1, m_Image1 and m_Button1, are already instance fields, so the screen is clearly meant to be per instance. The shared window is the odd one out.

The fix is to make m_oWindow an instance field and drop static from every wrapper that uses it. A wrapper that stays static cannot reach an instance field, so they all have to move together. I'll reword the summary comment to say the window is per instance. I considered keeping the field static and reassigning it on focus or activation. That would be fragile and would still race whenever two screens act at once. IsRunningWeb stays static. It describes the running environment, not one window, so sharing it is probably harmless. I'll leave it alone.

Other things need a check. Whatever assigns m_oWindow, probably in the window setter or init logic not covered here, must compile against an instance field. So must any static method in the class that calls these wrappers, because it now needs an instance. A test should open two instances and set Title or Width on one. Then it should check that only that window changes, and that Close() on one leaves the other open. If it is easy to arrange, it should also check that wrappers called before the window is assigned act on nothing rather than on another instance's window.